The Modbus TCP driver hard-codes the raw bytes 0xFF and 0x00 when it decodes a single-coil write and builds the echoed response. These magic numbers should be replaced by the project's shared named coil on/off values. That makes the coil encoding readable and keeps it defined in one place.

When the driver handles a write-coil response, it copies two bytes from _DataBuffer at _ProcessCursorPosition and passes them to IsCoilOn. That function returns true only for the pair FF 00; the comment says any other pair reads as off. The response data then becomes a one-byte array holding 0xFF, or a zeroed one-byte array. Both places spell out 0xFF as a literal, and IsCoilOn also spells out 0x00. I want them to refer to ModbusConstants.COIL_ON and COIL_OFF instead. Those constants probably already exist, and I still need to confirm their values are exactly 0xFF and 0x00, and that their type compares cleanly against a byte and fits into a byte array initializer.

This is a naming change only, so behaviour has to stay the same. I'll leave the off branch as new byte[1] rather than building an array from COIL_OFF, because the zeroed array already means off. Tests should pin these cases. FF 00 gives { 0xFF }. 00 00 gives { 0x00 }. Odd pairs such as FF FF or 00 FF still read as off. The cursor still advances by 2.